Local variables for SQL Server access in the autoupdate library, the parameter class and the tests carry an "ssl" prefix: sslConnection, sslCommand, sslConnectionString. Nothing here has to do with SSL or TLS. These are a plain SqlConnection, SqlCommand and SqlConnectionStringBuilder. Anyone reading or reviewing the code could think the connections are encrypted or that TLS settings are being handled, and that is misleading. The names should say what the objects are. The SQL statements, the parameters and the error handling must not change in any way.

Several methods in AutoupdateLib open a database connection and name their locals with an "ssl" prefix. The check for other active sessions queries master..sysprocesses for the current database and returns true when the count is 0. The log writer inserts one row into autoupdate_log and reports success when ExecuteNonQuery returns 1. The connection-string builder swaps in the installation user and password when integrated security is off, and it forces integrated security off when the process is not interactive. In the session check and the log writer the SqlConnection, SqlCommand and SqlConnectionStringBuilder are called sslConnection, sslCommand and sslConnectionString, and in the connection-string method the SqlConnectionStringBuilder is called sslConnectionString.

The problem is only the names. "ssl" suggests transport encryption, and nothing in these methods touches Encrypt, TrustServerCertificate or any certificate setting. The prefix is probably a slip for "sql" that got copied from one method to the next. It now appears in the parameter class that reads and updates autoupdate_parameter, and in a test that reads the private _sSqlConnectionString field through reflection. Someone auditing connection security would be sent down the wrong path.

My plan is a straight rename to sqlConnection, sqlCommand and sqlConnectionString, done everywhere the pattern appears. The codebase itself suggests another option, Hungarian-style prefixes such as sdrReader, bResult and strResult, which would give something like scnConnection. I stay with the plain "sql" prefix because it matches the field _sSqlConnectionString. It also reads naturally, and it keeps the change to the minimum needed to remove the misleading part. I am not restructuring anything. The unused SqlConnectionStringBuilder in the session check and the log writer looks like dead code, and the SqlCommand objects are not disposed, but changing either would go beyond a rename. I leave both alone here.

The rename has to be complete within each scope, or the code will not compile. The builder variable in the connection-string method is declared inside the try block. In the two connection methods the variables are declared inside the using block. I need to confirm that no sqlConnection or sqlCommand already exists in those scopes, so the new names do not collide with or shadow anything. The SQL text, the parameter names such as @DBName and @bSendFeedback, and the try/catch shapes stay exactly as they are. So do the return logic, the comparisons (== 0 for the session count, == 1 for the insert) and the ApplicationName string "AutoupdateConsole (...)".

Outside this file, the parameter class's read and update methods get the same rename. So does the test that builds a SqlConnectionStringBuilder from the reflected field and asserts UserID "autoupdate_test" and Password "Test-Passwort". That test reaches _sSqlConnectionString by its field name, which I am not touching, so the reflection keeps working. After editing I should search the whole project for any remaining "ssl" identifiers, to make sure no method was missed.

Behaviour does not change, so the existing tests are the safety net and no new test is needed. The credential test should still pass and still pin down that the non-integrated path injects the configured user and password. Beyond that, a clean build matters more than anything, because a half-done rename fails at compile time rather than at run time.